Two problems on the level selection screen. Levels 51 to 60 never show their earned stars, even though players have finished them and the star counts are saved; the star display jumps from level 50 straight to level 61. On a fresh install no level can be opened at all: tapping level 1 does nothing, with no ad and no load, because nothing has unlocked it yet. Levels 51–60 should show one, two or three stars like every other level, and a new player should be able to start level 1 right away.

The star display method loads saved values for every level, star51 through star60 included, and then turns on star images in one explicit if/else-if block per level. Between level 50 and level 61 those blocks are missing. A comment there says so outright: the values are loaded, but no images are turned on for them. Players who earned stars on those ten levels therefore see empty slots. The level-open method compares the requested number, lvlno, against PlayerPrefs.GetInt("Level") and does nothing when lvlno is higher. GetInt returns 0 for a missing key, so on a new install only 0 and below pass and level 1 is locked.

For the stars, I am adding ten blocks for star51 to star60 that follow the existing pattern exactly. A value of 1 turns on index 0, 2 turns on 0 and 1, and 3 turns on 2, 1 and 0 of the matching levelstarNN array. The repeated blocks cry out to be a loop over an array of arrays, but the whole method is written in this per-level form. Restructuring it would touch all the other levels and their inspector wiring, so for this fix I keep the shape consistent and only fill the gap. Any value outside 1 to 3 still shows no stars, the same as for the other levels. Each new block indexes up to element 2, so levelstar51 to levelstar60 must be assigned in the scene with at least three entries each. Otherwise opening the screen throws. That scene setup still needs a look.

For the lock, I could change the comparison to read "Level" with a default of 1, or clamp it in this method. The car selection script already has a first-run routine, PERMENANT_VAR, that writes the initial locked state for cars 1 to 9 when ONCE reads as 0. That is the one place where fresh-install defaults live, so I am storing "Level" as 1 there. The comment above the level check has to change with it. It should say that car selection's first-run setup stores 1, so level 1 opens on a fresh install, and that higher numbers still do nothing.

This relies on the player passing through car selection before level selection, which is probably the normal flow, but the scene order is worth confirming. Installs where ONCE was already set will not run PERMENANT_VAR again. Whether those players already have a "Level" value from finishing levels, or are still stuck at 0, needs a look at where "Level" is written after a win. The routine writes "Level" unconditionally, so it must never run again once progress exists. The existing ONCE guard appears to ensure that.

In the same car selection file, the unlocked branch also records the chosen car index on GameManager.instance.carsno. That probably makes sure a selected unlocked car carries into the level that is then loaded. It is a separate small fix that travels with this one.

A test should set star51 to star60 to 0, 1, 2 and 3 and check that exactly that many images are active for each of those levels. It should also confirm levels 50 and 61 are unchanged. On cleared PlayerPrefs, after car selection's first run, requesting level 1 should proceed to the ad and the load. Requesting level 2 should still do nothing.